The generated C# binding for the Prideren tools library has mismatched return types. `PriderenToolsImpl.GetExternalLogFilePaths(Context)` returns `ISet<Uri>`, while the interface-side binding for the same Java method returns `ICollection<Uri>`. Because the two disagree, the class and its interface do not line up cleanly, and the binding is awkward or impossible to build and implement against.

The wanted outcome is one managed return type for this method, so the class satisfies the interface. The Java side must still see a `java.util.Set`. Log-file URIs should keep reading straight through to the underlying Java set.

Today the virtual `GetExternalLogFilePaths` on `PriderenToolsImpl` is declared to return `ISet<Uri>`. It wraps the `java/util/Set` result of the JNI call with `JavaSet<Uri>.FromJniHandle` and `TransferLocalRef`. It calls virtually when `GetType () == ThresholdType` and nonvirtually otherwise. The native callback hands the override's result back to Java through `JavaSet<Uri>.ToLocalJniHandle`.

The interface invoker now exposes the same Java method as `ICollection<Uri>`. That mismatch with the class's `ISet<Uri>` is the core problem. I could narrow the interface back to `ISet`, but `ICollection` is the shape the interface side already uses. Widening the class to match is the smaller move, and it leaves the JNI signature untouched: `(Landroid/content/Context;)Ljava/util/Set;`.

The body can keep using `JavaSet<Uri>`, since it should satisfy `ICollection<Uri>`. The wrapper stays a set at runtime, so reads still go to the Java set. I still need to confirm that `JavaSet<Uri>.ToLocalJniHandle` accepts an `ICollection<Uri>` and emits a `java/util/Set` reference rather than some other collection type. I also want the explanatory comments to say `ICollection` so they don't mislead.

This is a source-breaking change for managed subclasses that override the method with an `ISet` return type, and for callers that rely on set-only members. Any such overrides in the project need updating. Other generated members in the same binding also appear to be getting new public implementations, probably for the same kind of mismatch, and those need a look.

A test should pin down three things. `PriderenToolsImpl` must compile as an implementer of the interface. A managed override returning an `ICollection<Uri>` must reach Java as a real `java.util.Set` whose element contents are preserved. Calling the method from managed code must return the Java set's URIs without leaking the local reference.